On Mono, a combo-box column in the data grids shows the stored lookup value, for example the class number, instead of its title. Users should see the lookup's display text, such as "اداری", and the salary-job test should check what the user actually sees.

The test now reads `xClassName` straight from the bound `DataRowView`. That only proves the underlying row holds the value. It says nothing about what the grid cell renders, and on Mono the grid renders the stored value rather than the combo column's DisplayMember. The fix belongs in the shared grid setup. After the columns are added, I hook `CellFormatting`. For a `DataGridViewComboBoxColumn` with a non-null value, I find the row in the column's `DataSource` table whose `ValueMember` equals the value, then substitute its `DisplayMember` and set `FormattingApplied`.

If no row matches, or the value is null, I leave the cell alone. I compare with `Equals` because `==` on two boxed values compares references. This assumes the combo's DataSource is a DataTable, which I should check across the callers. The test should assert on `CurrentRow.Cells["xClassName"].FormattedValue` so it pins down the rendered title, "اداری", rather than the row data.